Toggling "Object Viewer" in this skin tab leaves Unity's GUI with mismatched scroll-view calls. That logs GUI errors and can break the layout for the rest of the frame. Flipping the viewer on or off should draw cleanly every frame with no "GUI Error" in the log. It matters because users open and close the object list often.

Right now Draw checks objectViewer at the top to decide whether to call GUI.BeginScrollView. The matching GUI.EndScrollView sits deep inside the nested blocks that draw the object rows. The toggle that sets objectViewer is drawn between those two points, so one click changes the flag in the middle of the frame. If the viewer was off at the start and the user turns it on, End runs with no Begin. If it was on and gets turned off, Begin runs and End never does. Either way the scroll-view stack is unbalanced. End can also be skipped whenever an inner condition fails, even if the flag never changes.

I'll capture the flag once in a local, scrolling, before the Begin call. I'll move the single End call to the end of Draw, guarded by that same local, so the pair always matches. I could re-read objectViewer at the end, but the flag changes mid-frame, so that would keep the bug. The test should press the "Object Viewer" toggle after the existing hat toggle and assert that the log has no "GUI Error".